Model JSON wrapper classes accept a null JSON string in their constructors, but calling GetHashCode on such an instance then throws. This breaks dictionary and hash-set use of wrappers built from null input. Hashing should work for null-backed wrappers, consistently across every wrapper type.

Today the ResourcesPropertyContentsJsonWrapper constructor stores jsonString without a null check, and GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws. The constructor comment even documents this. Equality already copes with null: a null-backed wrapper only matches an input whose ToJson also returns null. So only hashing is broken, and these objects are likely used as dictionary keys. I'd rather make GetHashCode return a fixed value (0) for null than reject null in the constructor. Other callers may depend on null being accepted, and this way Equals and the ToJson behaviour stay as they are.

Two null-backed wrappers that compare equal must hash the same, and a constant gives that. The same defect sits in many sibling wrappers: EventJsonWrapper, ScopeDetailsJsonWrapper, TemplatePropertyJsonWrapper, the billing request wrappers and more. Each needs the same guard, and its "GetHashCode throws" comment should be trimmed. A test should build a wrapper from null, check that GetHashCode does not throw, and check that equal null-backed instances hash alike.